When a march resolution offers a move whose targets include the cancel entity as well as units, the mobile unit picker misbehaves. It turns on a unit slot for every entry it is offered, including non-unit ones, so the cancel entity can show up as a blank slot. When the picker has only as many slots as there are real units, it can throw instead. The picker should open and show one filled slot per unit offered, with the cancel entity taking no slot and no exception logged.

MobileUnitSelectionInitializer walks every entity in the move node's ValidTargets. On each pass, before it looks at the entity's IronType, it calls SetActive(true) on unitSelectionProviders[fillIndex]. Only afterwards does it check isUnitType and build a MobileUnitSelectionDataComponent for real units. The comment above the loop says non-units take no slot and that there must be at least as many providers as unit targets. The activation does not follow that rule, because it runs for non-units too.

A move key for the cancel entity is an ordinary entry in the target map, so it reaches this loop. Suppose the footman comes first and the cancel entity second. fillIndex has probably moved past the footman's slot by then, so the picker indexes a provider it does not have and throws. When there are spare providers, it switches on a slot that is never given data. My fix is to move the activation inside the isUnitType branch, so a slot is switched on only when it is filled. I could instead filter ValidTargets before the loop, or require enough providers for every target. The first duplicates the type check the loop already makes. The second only hides the throw rather than removing the empty slot. Moving one line keeps the loop's own rule as the single source of truth.

Edge cases: a key list made only of non-units should activate nothing. The existing animator "On" handling should keep working. Slots that are never activated keep whatever state the prefab gives them, and I'll leave that alone. Other fixes are going in alongside this one, and none of them affect the picker.

The test builds a board with two land areas, a Stark footman and an entity introduced as "CancelEntity". It wires a picker with an Animator and exactly one SubscriptionProvider slot, then sends a MoveSelectionRequired with a "MarchResolution" target type and keys for the footman and the cancel entity. It collects exception log messages. It should pin down four things: the animator's "On" flag is set, the single slot is active, the slot's data carries the Footman unit type, and no exception was logged. With only one slot, the old code would fail on the cancel entry.